The Resultado scene test builds its own fake unlock values and counter objects inside the scene, which does not match the real game. In the game, the unlock values come from the main menu and outlive it. The setup should match that so the tests cover real game behaviour.

Right now Resultado builds a Valoresoutfit named "DESBLOQUEIO" and a VerifyQuantNeed "Contadores" inside the RESULTADO scene. The counters get placeholder GameObjects for distCount and homeWorkCount. The real game does not lay things out this way. Valoresoutfit comes from the main menu and later scenes read it after the menu is gone. The counters are probably a main-menu thing that these scenes never have. Building them in place hides any failure a scene would hit without them.

I'll set up the unlock values through a shared GameTest helper that loads a menu-like scene, the same way RoundTest does for InGame. I'll drop the counters. Code that calls VerifyQuantNeed.Instance() then has to handle a null instance, so MaterialsForChange needs that check. Other callers still need a look. Tests should assert that no exception appears in the host log, and that the round can still reach RESULTADO.